When the player's right foot touches this enemy, the hit sets the extra-hit flag of a different opponent instead of this one. That opponent takes damage it never received, and this fighter ignores the kick. A kick should count against the fighter it actually lands on.

In the collision handler of enemy5, contact with "Bip01 R Foot_end" checks and sets enemy4.golpeextra. The existing comment even says it raises the other opponent's flag and does not damage this fighter directly. That looks like a copy-paste leftover from the enemy4 script. The result is that the extra hit is credited to the wrong fighter. I want the check and the assignment to use this script's own golpeextra, so the guard against re-triggering while a hit is pending also applies to this fighter. The new comment says Update applies the damage. I still need to confirm that enemy5 declares a golpeextra field and that its Update consumes and clears it the way enemy4 does.

If enemy4.golpeextra is static, any other place that reads it for this fighter probably also needs a look. A test should kick enemy5 with the right foot. It should then check that only enemy5's flag is raised, that enemy4 is unaffected, and that repeated contacts before Update runs cause just one extra hit.